The hand-written render code in FileLogViewerComponent still uses lambda parameters named like compiler output (`__value`). That hurts readability and keeps the file out of step with the naming cleanup being done across the other render files. The lambdas should use descriptive parameter names, and rendering and binding behaviour must stay the same.

The component builds its markup by hand with `__builder`. Two lambdas use a parameter called `__value`. The first is the binder on the follow checkbox, which assigns the bool to `_follow`. The second is the element reference capture on the `flv-scroll` div, which stores the reference in `_scrollHost`. A double-underscore name says nothing about what the value is, and it reads like generated code sitting in a hand-maintained file. Related files are already swapping names like `__builder2` for descriptive ones such as `activatorContentBuilder`, so this file should follow the same convention.

The fix is a pure rename. I'm using `value` for the checkbox binder and `reference` for the element capture. Nothing else changes: not the sequence numbers, not the attribute names, not `SetUpdatesAttributeName("checked")`. Lambda parameters are local, so there is nothing else to update. The names I'm picking don't conflict with any other local in scope. A test only needs to confirm that toggling the checkbox still flips `_follow` and that `_scrollHost` is still captured for scrolling.